Under Mono, the trade list view never settles once its rows are owner-drawn. Every paint causes another repaint, so the list flickers and keeps the CPU busy even when nothing has changed. The list should draw its rows and then stay idle, as it does on .NET.

In the DrawSubItem handler for lv_Trade, I set e.SubItem.BackColor on every call. Selected rows get the light blue (232, 244, 255) and other rows get white. Under Mono, setting BackColor appears to invalidate the list even when the value does not change. That invalidation schedules another paint, which runs the handler again, and the list repaints forever. The fix is to compare the current BackColor with the target colour and assign it only when they differ. Once every subitem has its correct colour, a paint causes no further invalidation. I keep the assignment instead of painting the colour myself because the DrawBackground path probably relies on the subitem's own colour.

The same handler pattern exists in the address, bookmark, items and subject lists, so I guard them all the same way. A selection change still flips a colour once, which is intended. A test should type into the search box so that the address suggestion list is shown and drawn. It should then pump messages and assert that DrawSubItem stops firing. It also needs a cap on draw count so that a regression fails the test instead of hanging it.